Loading a saved game fails when restoring enemy spawner state, and restoring a single enemy's state fails the same way. Both currently deserialize JSON straight into a MonoBehaviour type, which Unity's JsonUtility rejects. Saved spawn date, spawn season and killed flags should restore reliably.

Right now enemySpawner.setSavaString calls JsonUtility.FromJson<enemySpawner>(s) and then copies spawnDate and spawnSeason from the result. JsonUtility.FromJson cannot create a MonoBehaviour. Unity only allows components to be made by attaching them to a GameObject, so this call cannot hand back a usable enemySpawner to read fields from. Enemy.setSavaString has the same problem with FromJson<Enemy> when it reads killed. The saved values therefore never get back onto the live components.

I'll deserialize into a small [System.Serializable] plain class next to each MonoBehaviour. It holds only the persisted fields: ints spawnDate and spawnSeason for the spawner, bool killed for Enemy. Then I copy those values onto this. JsonUtility.FromJsonOverwrite(s, this) would also work without a new type, but it would overwrite any serialized field that happens to be in the JSON. The plain class limits restore to exactly these fields.

Field names and types must match the JSON keys, so whatever produces the save string probably needs a look. A test should round-trip a save string and check that spawnDate, spawnSeason and killed come back.